The subdivision compliance code uses enum names that don't say what they mean. The housing category is typed as HelpTopic, the lot-count input method as HelpSection, and the regulation type as SetoutKind. These read like help-text identifiers, which makes the compliance logic hard to follow and easy to misuse. I want each enum named for the concept it represents, with behaviour unchanged.

ComplianceResult stores InputMethod as HelpSection, HousingType as HelpTopic and RegulationType as SetoutKind. It branches on SetoutKind.First to put a floor of 30% of gross on the non-saleable total and a cap of 70% on the saleable area. The enums sit next to SubdivisionHelp, which probably explains the help-themed names. They really model lot-count input mode, housing category and regulation type. I'm renaming them to LotCountInputMethod, SubdivisionHousingCategory and SubdivisionRegulationType. Adding aliases or wrapper types would leave the confusing names in place.

The member names First, FirstAlt and Second stay exactly as they are, so every comparison keeps its meaning. The 30% and 70% rules in this file and the buffer and percentage logic in HousingTypeCatalog don't move. Other code also needs the new names: HousingTypeCatalog's signatures and checks, HousingTypeStandards.CreateDefault, and the dialog view model's input-method choice. I should search for anything else that persists or parses these enums by type name. Existing tests should pass untouched. A test should check that a First regulation on 10,000 sqm with 2,000 summed still gives 3,000.